The studio intro misbehaves once it reaches its final slide: it should fade to the last slide and hold it until the player continues to the Intro scene, not keep moving on. Separately, the fullscreen toggle in the main menu sets a width of 1960 instead of the standard 1920×1080, so the display resolution comes out wrong.

The current intro test uses three slides. It checks that slide1 appears after the opening fade and is replaced by slide2 after roughly another 7.4 seconds, and that Menu() then opens "Intro". That only covers the case where a next slide exists. It says nothing about what happens once the intro runs out of slides, which is probably where the timer-driven advance goes wrong. I'll rework the test around two slides so that slide1 is the last one. It should keep the same fade and scene checks, run for 20 seconds and still find slide1 on the renderer, then call Menu() and expect "Intro" 0.02 seconds later. That pins down that the intro neither steps past the end nor loops, and that the Menu() path still works from the final slide.

For the resolution, MainMenu.ChangeResolution passes 1960 in both the fullscreen and windowed branches. Both calls need 1920 with height 1080. The test should assert that Screen.width is 1920 after switching to fullscreen. Other menus, PauseMenu for example, probably set the resolution the same way, and those still need a look for the same number.